The generated wrapper for the audio-source spread task (GetSpread) has to match the runtime's invoke entry point, which is moving to report the native exception pointer through an output parameter rather than a by-reference one. The wrapper still passes that slot by reference in its OnStart, OnUpdate and OnReset overrides and in its constructor, so it no longer builds against the runtime. It needs to follow the new calling form so the task classes compile again. Native exceptions must still surface as managed ones, and the update status must still come back unchanged.

GetSpread's OnStart, OnUpdate and OnReset each follow the same pattern. They check that the wrapped object pointer is not null, declare an IntPtr exc initialised to default, and call IL2CPP.il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method. They pass no arguments and hand over exc by ref. Then they call Il2CppException.RaiseExceptionIfNecessary(exc). OnUpdate also unboxes the returned pointer and reads it as a TaskStatus. The parameterless constructor does the same with the non-virtual NativeMethodInfoPtr__ctor_Public_Void_0.

The need comes from the invoke binding. Its last parameter is becoming an out parameter, which fits what it is: the native side always writes the exception slot and never reads it. C# requires the modifier at the call site to match the declaration exactly. A call that passes ref where out is declared does not compile, so every call in this class breaks at once.

One option is to keep a ref-taking signature next to the out-taking one so old callers keep building. C# does not allow overloads that differ only by ref versus out, so that option is out. A wrapper method under a different name would just add indirection to generated code that should call the binding directly. So I change each call site to pass exc with out. I leave the IntPtr exc = default declarations as they are. They are redundant now, because out guarantees the callee assigns the value before return, but they do no harm and keep the change limited to the argument modifier.

Behaviour should not change. Dispatch in the three overrides still goes through the object's virtual method lookup, so a native subclass override is still the one that runs. The constructor still invokes the fixed ctor method pointer. RaiseExceptionIfNecessary still runs right after each invoke and before OnUpdate unboxes the result. That ordering matters, because a failed call has no valid boxed status to read. With out, the compiler also enforces that exc is definitely assigned before that check reads it.

This is a sweep, not a single-file fix. The sibling GetPriority wrapper in the same namespace, the UnityLight GetColor wrapper and the UnityString task all make the same ref-to-out switch. A few of those files also drop an unused Il2CppInterop.Runtime.Attributes import. Other generated task wrappers probably call il2cpp_runtime_invoke the same way, so I still need to search the project for every remaining ref use of that call. Any one that is missed is a build failure.

The first check is that the whole project compiles against the new invoke signature. After that, a test should confirm three things. Constructing a GetSpread and calling OnUpdate still returns the TaskStatus the native implementation produces. An exception thrown on the native side of OnStart, OnUpdate or OnReset still arrives as a managed exception, and not as a silently ignored pointer. A successful call leaves exc at zero, so RaiseExceptionIfNecessary does not throw.